Several things in the location pop-up and app-wide settings go wrong in ways the pop-up tests do not catch. On a device whose culture writes numbers and dates differently, such as Russian, region lookups, card titles and day names can break. After a shorter search, favourites can land in the wrong rows or vanish. Choosing a place while a forecast is already loaded may not update the current location. Reset may leave the temperature unit as it was. Enter should keep working while the quit question is open. The tests need to cover all of these so they stay fixed.

The pop-up tests mostly begin from a fresh `Play` and check that the screens show the right things. What they never do is start from a state that exposes these faults. The search test starts without a forecast. Nobody favourites anything across two searches. Reset is only run with default settings. The Russian test sets up localisation but leaves the process culture alone, so every number and date still formats the invariant way. I want each test to reach the state that shows the fault and then pin down the result.

Favourites are the most involved case. In `FindLocation_UIPopUp`, saved favourites are matched against `locationItemsPool`. That pool still holds items from an earlier, longer result list, and their slots may be reused. A matched favourite also advances the slot counter even though it is shown in its result's own item. The fix matches only against `UpdatedItems`, which is this pass's results, and gives the slot back when a match is found. My test searches "Lon", waits for Longyearbyen as the third item and favourites it. It then types "Sydney", favourites that first result, and types "Paris". It expects Paris first, with Longyearbyen and Sydney in items two and three. That order is exactly what the stale matching and the extra slot throw off.

Culture is the second group. `LoadRegion` builds the geonames query by concatenating floats. Under Russian culture the latitude gets a decimal comma, which breaks the query. The card title and the day button build localisation keys from "MMMM" and "dddd" in the current culture, so the keys come out as Russian words and do not match. The fix formats the coordinates and these key names with `CultureInfo.InvariantCulture`. In the test I set `CultureInfo.CurrentCulture` to the Russian culture right after creating `Play`. I still need to check that the surrounding try/finally restores it. The assertions then cover three things. The card title ends in the genitive month and part of day. `Day1Name` equals the title-cased Russian day name. The loaded latitude is about 55.76, which shows the Moscow forecast really came through.

Since lookups can now reply out of order, `LoadRegion` keeps the location it asked about. It only writes the country if the item still holds that same location. The existing search test already waits for both region replies in any order. That remains my check that the guard does not drop a valid reply.

The search test switches to `Play.WithForecast()`. Selecting a new place while London is loaded is the realistic path. Besides the last-locations list, I assert that `UserSettings.LocationData.Country` is already "Canada" in memory before the restart. That is probably where a stale value would survive today.

For reset, I first click `MainTemperatureText`, which elsewhere switches the display to °F. After the reset flow I assert `Settings.TemperatureUnit` is Celsius, so the in-memory setting goes back along with the files. In the quit case I register a return listener on `InputManager`, press Return while "Quit the app?" is open, and require exactly one call. One call, not zero and not two, pins that the popup neither swallows Enter nor fires it twice. Other files change alongside this one: panel easing and wind-gust saving in the main screen tests, and polar sun cases. Those are covered there, not here.